Report data on the dataset model keeps its state in fields with opaque names such as fdp and fdu, and code across the app reads those fields directly. The backing fields are being given descriptive names, so every reader of report data has to use the readable public members instead. Behaviour must stay exactly the same, including when the arrows commands are enabled.

In this file, three bindings, canMakeToggleAllArrowsMessage and the two that share its gate, decide whether to wrap an arrows ExternalMessage or the NewScenario message. Each one checks that model.screen.Tag is 1 and that sdata.reportData.fdp equals ReportSection.Arrows. If the check fails, the binding yields NoOp. The fdp read goes straight to an internal backing field of the report record. Once that field becomes _currentSection, these reads stop compiling. I could point them at the renamed field, but that would keep outside code bound to storage details. The record already exposes a public currentSection property, so I read that here, the same way the other callers being updated use currentSection, overview, periods and __currentPeriod.

The gate keeps its logic and its order: the tag test still comes first, and only the source of the section value changes. I expect the property to be a plain getter over the same field, though its definition still needs a quick check. Everything else that touches fdp, fdu, fdm or fdn has to be moved over too, including the period indexing and the GetCurrentSection and GetDetailPeriodId functions. A test should pin down that on the report screen with the Arrows section each binding gives its message, and that any other section or screen gives NoOp.